The island's end-to-end tests miss several things a player runs into. A house's fence stays behind when the house is put into storage. After a dragged house is refused and goes back, nothing checks that its fence sits where it did before. Tapping the fog over a locked area does not reliably open that area's extend window. The billboard test sets the input's text directly instead of typing the way a player would, and the screen dump does not list input fields. The tests should cover these player-visible outcomes so regressions show up.

Today the island tests cover storage, moving, selling and the billboard, but only the sale test looks at fences. The storage test checks that stored houses vanish from the map and the screen, yet a FenceView can linger after its house is gone. The declining-a-move test checks that the house returns to its screen point, but the fence was never dragged with the house and never rebuilt after the reset. The fixes live elsewhere. AddEntityInStorage deletes the fence, GameCamera drags and rebuilds it, and ResetObject rebuilds it. This file has to pin those outcomes from the player's side.

For the decline case I take a snapshot of every FenceView position before the drag, sorted by x then z so the order doesn't depend on FindObjectsOfType, and joined into one string. After the "no" answer I compare it again. I advance one frame with EngineLoop.Frame(GameHost.FrameTime) first, because the rebuild probably isn't visible in the same frame. I compare positions rather than counts, since a fence left at the dragged spot would still have the right count. I am also shortening the drag from 400,200 to 300,170. The drop now also has to avoid crossing a fence, so the old target probably no longer works. The test needs the house to actually move so the store dialog appears.

The storage test gets a plain check that no FenceView exists once every house is stored. The sale test adds that saleButton is hidden after the sale, so the HUD doesn't offer to sell a house that is gone.

The billboard test currently writes InputField.text straight from the window's field. I would rather go through GameHost, like the other interactions. I resolve the field's path, call GameHost.Type on it, and assert that GameHost.Screen lists it as "[input]" with the typed name in quotes. GameHost.Type returns false when the field isn't active in the hierarchy, so the check also catches a window whose input is hidden. The Screen summary has to list input fields for the second assertion to mean anything.

Finally, a new fact taps the position of Map/zonehider_10 and expects UIExtendAreaInterface to be open. ObjectAt now skips map objects whose data isn't clickable, so the fog's collider should be picked even when something decorative overlaps it. The test should fail if that filter regresses. The added usings bring in System.Linq for the ordering and the Fences namespace for FenceView.